The character designer can wipe out a player's saved look. If the designer is hidden before it has finished loading the saved character, closing it still saves, so the defaults it shows at that moment replace what the player had. A brand-new player with no saved character yet cannot use the designer properly at all, because loading expects a saved record to exist. Both should work: a saved character must stay intact until it has actually been loaded, and a new player should start from the defaults and have their choices saved when the designer closes.

Today `Init` reads `Data.loginResult.UserReadOnlyData["Char"]` directly. For a new player there is no "Char" entry, so the lookup throws and `Init` never reaches the point where it marks itself initialized. `OnEnable` therefore never reapplies the selection. `OnDisable`, by contrast, always calls `UIMain.SetChar(GetChar())` without any condition. If the designer is switched off before `Init` has run, which can happen on the very first frame, it saves whatever defaults the UI holds at that moment over the real saved character.

I'll make the read tolerant: use `TryGetValue`, and when there is no record leave `data` null so it falls through to the existing fallback of an empty `JsonObject`, which gives the defaults. For saving I'll reuse `isInitialized`, which already gates `OnEnable`, and return early from `OnDisable` while it is false. I could instead compare the current look against the saved one, or check for a login result. But the real question is whether the saved character has been put on yet, and `isInitialized` already answers exactly that. It also covers the case with no login result, where `Init` leaves early and the flag stays false, so nothing is saved. The doc comments on `Init` and `OnDisable` should say this.

For the test, the `Designer` helper needs two new options. A null `saved` should mean that no "Char" record exists. A frame count should let me hide the designer before its first frame. The test should check three things. First, disabling at zero frames leaves the stored JSON exactly as it was. Second, after re-enabling and running a frame, the saved quote "HI" shows up in `quoteField`, so loading still happens later. Third, a new player can pick the crown, and disabling saves a value that contains "hat_crown"; re-enabling then shows the hat as worn.